The ADODB tests do not cover two jobs users rely on. One is Externe Tabellen, which copies or links a table from another Access file. The other is Statistik 3, the crosstab of members. Both use Jet features, SELECT … INTO … IN, linked tables and TRANSFORM … PIVOT, and these break easily. Tests are wanted that drive each job through its menu and form and then check what the user would see and what ends up in the database. Separately, the server-database test should end plainly, closing the database, with no cleanup step wrapped around its checks.

Today TestNewServerDatabaseOpensWithTablesRelationsAndMembers wraps its checks in Try/Finally. The Finally block issues DROP DATABASE on the name taken from the path and then calls CloseDBase. If that DROP throws, for example because the connection is already in a bad state, it replaces the assertion failure that actually happened, and the report shows the wrong cause. I want the test to read like the others: run the checks, then close the database. Where leftover server databases get removed is probably handled elsewhere, but that still needs a look so that test runs do not pile them up. The trade-off is that a failing check now also skips CloseDBase. I accept that, as the neighbouring tests already do.

For Externe Tabellen, the test first needs a second file. I create it in TempDir() with ADOX.Catalog.Create and DBGetConnectionString, then run CREATE TABLE Adressen and insert one row, "Köln", through the catalog's active connection. I reach the form the way a user does. Menu_ExterneTabellen(Catalog()) builds the submenu, and clicking its last item opens frmEX_Tables. The form normally fills its table list after a file dialog. I skip that dialog by setting laDBtoLink directly and invoking the private ListTableNamesFill through reflection.

Within Answering I run two passes. The first copies Adressen with checkLink unchecked. The second links it under texNewName "Verlinkt" with checkLink checked. Between the passes I set listAuswahl.SelectedItem to Nothing and then back to "Adressen", so the selection-changed logic runs again. I expect no message box at all. listLinked should read "#Adressen,#Verlinkt (LINK)". The real point of the test is the difference between copy and link. I change the row in the other file to "Bonn" and close that connection so Jet sees the committed state. Then a join of both tables should give "Köln|Bonn": the copy keeps the old value and the link reads the file as it is now.

For Statistik 3, I add three members through GloADOConn with Jet date literals, written as #mm/dd/yyyy#, for 1995, 1999 and 2003. I also move member 1, which is in the sample database, to 2021. Then I call Statistik3 and take frmStati_Pivot. I set texDistance to 10, the row field to Eintritt and the column field to Anrede. Toggling chRowHeight six times leaves the checkbox as it was but fires its handler, which probably rebuilds the grid.

The columns must be "Datenfeldinhalt,Gesamt,Frau,Herr,Herr/Frau". The rows, skipping the new-row line, must be "1990|2|1|1|;2000|1||1|;2020|1|||1". This pins down several things at once. Entry years are grouped by (YEAR\10)*10, so 1995 and 1999 both fall into 1990. Gesamt holds the row count. The pivot columns are sorted. An empty cell stays DBNull, which I print as blank rather than 0, matching Access.

Edge cases I keep in mind: the umlaut in Köln must survive the round trip, the linked name gets the "#" prefix and the "(LINK)" marker, and the decade bucket 2020 has no neighbours. Each new test closes its form and then the database, so the next test starts clean.